When a field definition is loaded from XML, whatever the "Flags" attribute says has no effect. A field marked read-only or required in the definition file still behaves as plain: IsReadOnly, IsRequired and the other flag checks ignore it. Flags from the definition should drive those checks. Two smaller problems should go with it. The comparer's Equals and GetHashCode should sit alongside the Object versions instead of hiding them. Callers should also be able to call Match without passing match options when they want none.

Right now `Flags` is an auto-property with its own backing value, initialised to `FieldFlags.NoFlags`, and the XML serializer writes into it. IsReadOnly, IsRequired and the other checks read the inherited `FieldFlags` instead. So the two are separate stores and nothing copies one into the other, which is why flags from XML never reach the checks. I'm keeping the XML attribute name "Flags" so existing definition files still load. Its getter and setter will pass straight through to `FieldFlags`, so there is a single store. Copying the value after deserialization would also work, but it is easy to forget and the two could drift apart.

With the property's own initialiser gone, the starting value comes from the base's `FieldFlags`. I still need to check that it defaults to `NoFlags` there, and that no constructor in the base or a subclass sets flags that an XML attribute would now overwrite. A test should load a definition with a read-only or required flag and check that IsReadOnly or IsRequired comes back True. A second test should check that a definition without the attribute keeps the default.

The `IEqualityComparer` `Equals(x, y)` and `GetHashCode(obj)` share names with Object's members. Without `Overloads`, VB treats them as shadowing by name, which hides `Equals(Object)` and `GetHashCode()` when called through this type, and `GetHashCode(obj)` itself calls `obj.GetHashCode()`. Adding `Overloads` keeps both sets visible. On `Match`, I'm making `matchOptions` optional with a default of `MatchOptions.None` so callers can leave it out. The new `_Match` overrides elsewhere still take all four arguments, so only the public entry point gets the default.